When a controller grabs an object, it should end up held under that controller, locally and on remote peers, and go back to having no parent when it is released. The networked parent state should follow these real grab and release steps, not only hand-made reparenting. Also, the transform tools must act in world space on turned or nested objects.

The parent-sync test in NetworkStateTests fakes a grab by setting mine.transform.parent to the holder by hand. So it only shows that ParentView publishes "5" for a parent carrying a BeamView with ViewID 5. It never shows that a real VRTK grab does that parenting, or that a release clears it. The interaction tests now expect the grabbed cube's parent to be the hand, a snap to clear that parent, and a remote grab to parent under the remote hand. I want this test to go through the same path. I give the holder VRTK_InteractTouch and VRTK_InteractGrab and make "Pa" interactable. Then I ForceTouch and AttemptGrab, expect "5", ForceRelease, and expect the published parent to be "". The later shelf and null cases stay manual, because those are plain reparenting with no grab involved.

Parenting under a controller means the held object's local pose no longer matches its world pose. That is probably why TransformData now reads and applies world values by default. The scale-center handle asks for local space explicitly. Undo applies world values, as Execute does. The new tool test pins this down with a rotated object and with an object under a scaled parent, plus an undo.